On devices whose system locale uses a comma as the decimal separator, number values read from the game's data text, such as buff durations, are misread or fail to parse. Local XML loads also leave the file reader open. Parsing should give the same result whatever the device culture, and loading should release the file.

SellerioKit's ToFloat calls float.Parse with no culture, and ToT calls Convert.ChangeType the same way. Both use the current thread culture. Data written as "1.5" therefore parses wrongly or throws under a culture such as German. The fix is to pass CultureInfo.InvariantCulture in both places. I could try forcing the thread culture globally, but that is fragile and also affects display formatting. The skill-loading code calls float.Parse directly for duration, so it needs the same invariant culture. Other direct parses elsewhere probably need a look too.

The Local branch of the XML loader hands XmlReader.Create straight to xml.Load and never disposes the reader. This probably keeps the file handle open. I'll wrap the reader in a using block. A test should set a comma-decimal culture and check that "1.5".ToFloat() and ToT<float> still return 1.5.